The table/grid control element in the visuelemswincontrols namespace is very hard to work with. Its embedded grid field has a type whose name reads like an arithmetic operation rather than a table row header. Its frame and cell operations are overrides with short, meaningless names such as goz, grp, gsf and gth. A reader cannot tell what any of them does without tracing into the grid. We want these members to have names that describe their purpose, consistent with the readable names used elsewhere in the visu elements. Behaviour must stay exactly as it is today.

Right now the element holds a public field Grid of type Add. It is created in the constructor with new Add(GlobalContext), and the deep-copy path clones it with a cast to (Add). Around that field sits a set of override methods with opaque names. Each one only forwards to Grid. goz calls Grid.SetVisible and grp calls Grid.TrySetHeight. gsf assigns Grid.Capacity and gsq assigns Grid.ItemCount. gth returns Grid.GetClipRegion. gnb and gng return Grid.Paint and Grid.PaintCell, and gtk calls Grid.Update. gsi returns Grid.Initialize and gqx returns Grid.SetStartNumber. Some methods, such as gpu, gtb, gpl and gsa, first deep-copy their struct argument before working with it. None of this logic is wrong. The problem is that neither the type nor the method names say anything about table frames, rows or cells.

The fix is a rename in place. Grid becomes a TableRowHeader, and every site that names the type changes with it: the field declaration, the constructor and the deep-copy cast. The overrides get names that say what they do to the frame. Examples are SetFrameRowHeaderVisible, SetFrameVisibleRows, SetFrameColumnLimit, GetFrameRect, InitializeFrame, PaintPageFrame, RefreshFrame, UpdateCellRange and SetFrameRowOffset. I keep every signature's parameter list, types and order, every body and every return value as they are. The only intended difference is the names, and the bodies still call the same Grid members. I am also leaving the Layout/Label comment and the shared-object initialisation alone.

I could add new, well-named methods that call the old ones, or keep the old names as thin forwarders. That would double the API surface and leave the unreadable names in place for new code to pick up. I could also rename only the field type and leave the methods alone, but that fixes half the readability problem. The related meter element files are getting the same treatment with matching renames (ValueLabel/LabelConfig to LabelStyle, Format.Label to Format.Name, Segments.fdy to Segments.Items). A full rename keeps this file in line with them.

These are all override methods, so the matching virtual or abstract declarations in the base class have to change in the same step. Otherwise the compiler finds no method to override for each renamed one. Every other subclass that overrides goz, grp, gsf and the rest needs the same renames. So does every caller that invokes them through the base type. The old Add type must also be renamed at its definition, along with any other place that declares or casts to it. The generic-access code in the related files looks values up by numeric keys, so these member names are probably not used in string-based lookups. Reflection or serialization that depends on member names still needs a look before I rely on that.

Parameter names stay as they are. For example, SetFrameFirstRow still takes opacity and calls TrySetOpacity, and SetFrameRowHeight still takes width and calls TrySetWidth. That mismatch between name and body deserves a separate look, but it is outside a pure rename.

A test should build the element, deep-copy it, and check two things. First, the copy's Grid is a TableRowHeader. Second, it is a distinct instance from the source's Grid, while Label and Tooltip are still copied by reference. Each renamed method should then be pinned to its forwarding behaviour. SetFrameColumnLimit should set Grid.Capacity and SetFrameRowCount should set Grid.ItemCount. GetFrameRect should return the grid's clip region. InitializeFrame, SetFrameOffset, SetFrameClientData, PaintPageFrame, UpdateCellRange and SetFrameRowOffset should pass through the grid's result. Calls made through a base-class reference should reach these overrides.